A NativeArray view obtained from writable mesh data, such as the vertex data returned for stream 0, must not be disposable through the bridge. In Unity, calling Dispose on such a view throws InvalidOperationException, and the mesh data keeps its buffer. Through our bindings this case is not covered, and it is not clear that it behaves the same way. A view might be released, or the buffer underneath it damaged. I want the same behaviour as Unity: the call throws, and the mesh data can still be applied afterwards with the vertices intact.

The test helper WriteAndApply does the whole path in one go. It takes item 0 of the MeshDataArray, sets up Float32 positions in stream 0, gets the vertex data view and writes through its pointer, then sets up the index buffer and the submeshes. After that it builds a new Mesh and a one-element mesh array and applies the data, which disposes it. The vertex data view exists only inside that function, so a test cannot get at it between writing and applying. That gap is exactly where I need to call Dispose on the view.

The question to pin down is what happens when managed code holds a NativeArray that only views mesh data and calls Dispose on it through the binding. In Unity, such an array has no allocator of its own, and Dispose throws InvalidOperationException. Our binding has to match that. It must not free or invalidate the memory that the MeshDataArray still owns. If it did, the later apply would read freed memory or fail, and a user could corrupt a mesh with a single wrong call.

Rather than adding a flag or a callback parameter to WriteAndApply, I am splitting it into two pieces. Write does the layout and writing and returns the vertex data view. Apply builds the mesh, applies the data to it and returns the mesh. WriteAndApply becomes just Write followed by Apply, so every existing test keeps calling it unchanged and keeps the same behaviour. A hook inside the helper would make every caller read around it. Splitting also puts the "apply disposes the data" step in one place with its own summary.

The new test allocates writable mesh data and writes a triangle with UInt16 indices 0, 1, 2 as a single Triangles submesh. It keeps the returned view, calls the NativeArray CallDispose callback on it, and asserts that this throws InvalidOperationException. It then calls Apply on the same data and checks that the mesh's vertices equal the triangle. The second assertion is the important one. A throw alone would not show that the buffer survived, because a binding could release the handle or the memory before throwing. Reading the vertices back after apply shows that the view's failed Dispose left the MeshDataArray's buffer usable.

For this to pass, the exception has to cross the unmanaged function-pointer call and arrive as a managed InvalidOperationException. I still need to look at how the runtime's Dispose binding reports exceptions. I also need to check whether it removes the handle from its table before or after the native call; it probably must not drop it when Dispose fails. The Dispose binding for this NativeArray element type probably also needs a look, to confirm it forwards to Unity's own Dispose instead of freeing anything itself.

One edge case is ordering. The view is tied to the mesh data, so after Apply the data is disposed and the view would be stale. The test therefore calls Dispose before Apply. Another is that Write returns only the vertex view and not the index view. Checking the vertex view is enough to pin the behaviour; if the index view ever behaves differently, a similar test can be added later.